A combo box bound to a lookup list saves its SelectedValue unchanged, even when the column it fills is a text column that expects a fixed format. For example, the department combo on the patient form writes a code like 3 where the table keeps codes as "03". The mismatch breaks later lookups and comparisons against stored codes. A bound combo filling a text column should save its value in a declared display format, the same way text boxes already can.

Today ControlValue returns a data-bound combo's SelectedValue as it is, or DBNull when nothing is selected. For a string column, a numeric key from the lookup source is therefore stored as its plain text. Department codes padded to two digits end up unpadded, so saved rows no longer match the codes used elsewhere. The binding conventions already use AccessibleDescription as a numeric display format for text boxes. I will reuse that attribute for combos instead of adding a new property or special-casing the department combo. When the column's DataType is string and the combo has a non-empty AccessibleDescription, I format the value with string.Format using "{0:" + format + "}". Then I set "00" on comboBoxDepartment in its designer code.

Edge cases: a null SelectedValue still becomes DBNull and is not formatted. Non-string columns keep the raw typed value, so int columns are not affected. Combos without a description behave exactly as before. The format string only pads when the value is numeric; a string SelectedValue would pass through unchanged. The summary comment and the binding-conventions comment need updating too. A test should save the patient form with a department chosen and check that the stored column holds the zero-padded code, for example "03" rather than "3".